Asking for an item's sales quantity for a month returns 0 on any failure, including when the item has no row in that warehouse. A missing row then looks like a month with no sales. The caller should see that failure instead, and 0 should mean only an unknown period.

Today GetCurrentQtySellPeriodValue wraps the whole lookup in a try whose catch is empty. Each period case reads the item and warehouse row with Single. Single throws when no row or more than one row matches. The empty catch swallows that, and connection errors too, and the method returns its default of 0. A caller cannot tell "sold nothing" from "not stocked here". Checking first with the presence method next to it is not a reliable fix. That method trims both sides of the warehouse, while this one compares exactly, so " W1" would pass the check and still find no row. Letting the catch rethrow is the direct fix. An unknown period still falls through to 0, and the comments describing the old swallowing need updating.

Callers that relied on getting 0 probably need a look, since they will now see the exception. The test should pin both sides. It adds a MAIN row with QtySellThis03 set to 7 and expects 7 for period 3, which I take to map to QtySellThis03. It then expects InvalidOperationException for WH2, a warehouse the item is not in.